The load case converter's conversion method is hard to read because its locals have opaque names: the source load case is called `obj2`, and the two converted load lists are `list` and `list2`. A reader has to trace each use to tell which is which, and the logging call at the end is especially hard to check. The locals should have names that say what they hold, and the conversion's behaviour should not change at all: exceptions, logging order and content, and the resulting `LoadCase`. This matches the same clean-up across the other converters.

The method takes the incoming `IModelItem`, casts it to `ILoadCase`, and throws `ArgumentNullException("sourceLoadCase")` if the result is null. It then logs `LoadCaseStarted` with the name. Next it materialises two lists by importing each `ILoadInPoint` and each `ILoadOnSurface` through `ctx.Import`. It builds a `LoadCase` from the name, description, sub-type, type, load group, variable and the two entity lists, and finally logs `LoadCaseSucceeded` with the id, name, the two enum strings and both list counts. None of that is wrong. The problem is only that `obj2`, `list` and `list2` tell the reader nothing. In the final log call, `list.Count, list2.Count` gives no hint which count is points and which is surfaces.

I'll rename `obj2` to `sourceLoadCase`. That name already appears as the parameter name in the `ArgumentNullException`, so the local and the exception will line up. The two lists become `loadsInPoint` and `loadsOnSurface`, matching the `LoadCase` properties they feed. This lets a reader see at a glance that `LoadsInPoint` gets `loadsInPoint` and that the counts are logged in the right order. The sibling converters are getting the same treatment (`sourceCombination`, `sourceDesignMember`, `sourceElement`, `memberSegment`), so this keeps the naming consistent across the set.

The code suggests a few other tidy-ups, and I'm deliberately not taking them. Swapping the string literal for `nameof(sourceLoadCase)` would now compile to the same text, but I'd rather keep this a pure rename. Turning the cast into `obj as ILoadCase` or a pattern match would change behaviour: a wrongly typed item would then surface as `ArgumentNullException` instead of `InvalidCastException`. Dropping the `ToList` calls in favour of passing the `Select` straight to `ToEntityList` would break the comment's intent, since the counts are read after the entity is built and the source must not be enumerated twice. So the casts, the explicit generic arguments on `Enumerable` and `EntityList`, and the materialisation all stay as they are.

On edge cases, a rename inside one method can only go wrong through a collision or a missed use. The new names must not shadow anything the method already uses: `loadCase`, `logger`, `ctx`, and the three converter fields. I need to check that none of those or any member is already called `sourceLoadCase`, `loadsInPoint` or `loadsOnSurface`. The lambda parameter `x` in both `Select` calls is untouched. Every former use of `obj2` needs updating, including the three `((IModelItem)…).Name` casts and the `LoadGroup` import. The null path, the order of `LoadCaseStarted` before any import, and skipping `LoadCaseSucceeded` when an import or mapping throws all stay as they are.

Nothing outside this method has to change for this file. The locals are private to the method, and the exception's parameter string is unchanged. The comments still read correctly with the new names, so they can stay.

Tests should treat this as a behaviour-preserving change and pin down what already holds. A null input should throw `ArgumentNullException` whose `ParamName` is `sourceLoadCase`. A load case with known numbers of point and surface loads should produce a `LoadCase` whose `LoadsInPoint` and `LoadsOnSurface` hold those items in source order. `LoadCaseSucceeded` should receive the point count before the surface count. If a nested import throws, `LoadCaseStarted` should be logged and `LoadCaseSucceeded` should not. If tests like these already exist, they should pass unchanged.